In the field generator dialog, when the "by table" tab is shown and a column is picked in the column list, the table/column tree should check the matching entries. This breaks when a column has the same name as its table, for example column AMOUNT in table AMOUNT. The table node and the column node under it should both come out checked. Without that, users can't trust the tree to show where a chosen column lives.

The generator is opened from the LISTVIEWFIELD list with ACCESSCAT selected, through the miGenerateField command. It has a tabControlFilterCol with a tabByTable page, a lvColumn list and a tvColumnList tree whose top nodes are keyed by table name. When a column is chosen in lvColumn, the tree is meant to check the table node and the matching column node. I suspect the sync code looks nodes up by key without regard to tree level. If so, a column named AMOUNT would match the table node AMOUNT, and the real column node under it might never get checked, or the wrong node might be toggled. I still need to read the handler to confirm this. The fix should match tables only at the top level and columns only among the children of their table.

To pin this down I'll write a test. It inserts a SYSTCOL row for AMOUNT (case name Amount) and a SYSTTABLECOL row that puts AMOUNT in table AMOUNT under SOLLAZO at '$ROOT.'. Then it switches to tabByTable, pumps messages so the tab builds its tree, and selects "Amount" in lvColumn. Finally it reads the Checked state of the AMOUNT table node and its first child, and expects "True True". The reading of the Checked states runs inside the Answer callback, with butClose clicked in a finally so the modal always closes even if something throws.